The multi-PvP panel's countdown to the season end shows the wrong format. With under a day left it shows days/hours/minutes, with "0" days. With more time left it shows hours/minutes/seconds and hides the days. The display should show days when at least one remains and switch to hours/minutes/seconds near the end.

The panel computes TimeToPVPEnd as the MultiPvP endDate minus the server time. It then branches on TimeToPVPEnd.Days <= 0, so the FORMAT_DAY_HOUR_MINUTE string is used exactly when there are no whole days left, and it prints Days as 0. In the opposite case the other branch is taken. The comment there calls it the hour/minute/second format. That branch never shows the day count, so a countdown of several days would read as just hours. The comment above the condition describes the same inverted logic, so the fault is the comparison itself, not the format strings.

The narrow fix is to flip the test to Days > 0 and rewrite the comment to match. Both branches and their format arguments stay as they are. One edge case: once endDate has passed, the span is negative and Days is 0 or below, so it still falls to the hour/minute/second branch. That differs from what the code does today for negative spans. A test should pin down the exact-one-day case (Days 1 gives the day format) and 23:59:59 (Days 0 gives the hour/minute/second format).